The menu/social and start-screen test helpers can write private fields and invoke private button handlers by reflection. That lets tests skip the scene's own wiring, so a button that is not actually hooked up can still pass. Tests should drive behaviour through the real buttons and inputs, and these backdoors should go so nobody reaches for them again.

Right now the menu/social helper has Set, which resolves a member through Member and writes it with the FieldInfo. If the name resolves to a property, f is null and the write would throw. There is also Call, which walks the type and its base types, invokes the first method matching name and argument count, and throws MissingMethodException otherwise. The start-screen helpers have SetField, which does the same kind of private field write. All three let a test set up or trigger state that a player can only reach by clicking. Get stays, since reading state to assert on it is fine.

Deleting the helpers is better than just discouraging them, because any test still using them will stop compiling. I need to search for remaining callers and convert each one to press the actual button or send real input. The host code that builds the case-inspect close button should register CloseCaseInspect as a persistent listener instead of a runtime delegate. That probably matches how scene-authored buttons are wired. The tests should pin down that clicking the button runs the handler. In the same spirit, the radar ping test can aim at an existing wall in the map rather than a wall it creates for itself.